Two download-flow bugs need fixing. When keep-management is supported, the per-file responses are already set to apply-to-current, but the not-supported handling still runs afterwards. And when deployment on the target fails, processing carries on past the failure. Each path should do only its own work.

In the first method, a branch adds an ActionResponse for each entry in info.Informations with RuntimeDataManagement.SET_TO_APPLY_TO_CURRENT. Right after it, PerformActionForKeepManagementNotSupportCase is called every time. So in the supported case the not-supported handler runs too, and it may add responses again, prompt the user, or set isCancelled. The fix is to put that call in an else of the same if, so only one path runs. isCancelled is an out parameter, so it must still be declared and assigned earlier for the later PerformActionForCancelledEthernetCommunicationStatus check. I need to check that before relying on it.

In the deployment event handler, a failure sets _downloadProgressStatus to DownloadFailed and sets the localized "DEPLOYMENT_ON_TARGET_FAILED" message. It then falls through to the checks on eventArgs.Type and ApplicationData, which could overwrite that status. Returning right after the failure keeps it. Tests should check that the supported case produces no extra not-supported side effects, and that a failure event leaves the status as DownloadFailed.